Grids and dock layout managers that get a layout handler are never released. The static registry holds a strong reference to every handler, and so to its control, for the life of the app. Closed windows and user controls therefore leak. Separately, the grid's owner lookup skips the grid's direct parent even when that parent is itself the UserControl or Window, so the wrong owner can be found.

Right now the static `handled` list of GridLayoutHandler keeps every handler. Each handler references its grid, so nothing registered is ever collected. DockLayoutManagerHandler has the same pattern. The duplicate check is also a linear `Any` over the list. I want to key handlers by the control and let the control's lifetime govern the entry, so a ConditionalWeakTable fits. The key is held weakly, the value lives only as long as the key, and `TryGetValue` replaces the scan. I'd rather not keep a list of WeakReferences, because that needs manual pruning and would still keep handler objects alive. One thing to watch: the handler strongly references the grid as the value, but ConditionalWeakTable's ephemeron semantics handle that cycle. Whether handlers that get disposed elsewhere also need removing from the table probably still needs a look.

In the owner walk, the loop calls `LogicalTreeHelper.GetParent` before testing the type. That means the grid's immediate parent is never checked. I'll test first, then move up.

A test should check that a grid whose window is closed and dereferenced gets collected. It should also check that calling Handle twice on one grid attaches only once, and that a grid placed directly inside a UserControl resolves that control as its owner.